When an install names an initial version other than the target, the helper refuses it but still deletes the existing install folder. An update whose patch cannot be applied should end completed with ApplyPatchFailed and leave the installed files untouched. Users must not lose their game.

The patch process in ProcessManager deletes LocalInstallDir whenever PatchPath.InitialVersion is set and the folder exists. That happens before any check decides whether the request is acceptable. So a request from 1.0.0 to 1.1.0 is refused, yet the 1.0.0 folder is already gone. I want the wipe to happen only when the initial version equals ToVersion, which is a clean reinstall of the same version. I compare them as SoftwareVersion values rather than raw strings so that differently written equal versions still match. I could move the delete below the refusal, but it is clearer to tie it to the one case where a wipe is intended.

For a broken patch, I need to check the patch worker's failure path so that it reports ApplyPatchFailed, marks the process completed, and keeps the old files. The tests pin this down. In the refused case, the 1.0.0 folder must still hold the v1 files. For a broken patch, I use a manifest that is not JSON, followed by a valid one. Install returns true, the status ends ApplyPatchFailed and completed, and the single game folder still matches v1.